The MemoryPack formatter and wrapper declarations for the gameplay action nodes (for example ListReverseScriptEntityPtr, ListSetValueInt64, ListReverse<ScriptEntityPtr>, ParamOutput<object>, Param<TrackingInfoBase>) declare their Deserialize value parameter as a plain ref. That does not line up with the signature MemoryPack's formatter base and the IMemoryPackable contract expect. These overrides and static hooks need to match the library's Deserialize signature exactly, so that the formatters bind as real overrides and the project builds cleanly against the MemoryPack version in use.

In this file the wrapper type Beyond_Gameplay_Actions_ListReverseScriptEntityPtrForMemoryPack has three Deserialize declarations. The first is the static Preserve-marked entry point required by IMemoryPackable. The second is the override in Beyond_Gameplay_Actions_ListReverseScriptEntityPtrFormatter for the real ListReverseScriptEntityPtr node. The third is the override in the private sealed wrapper formatter. All three take `ref MemoryPackReader reader, ref T value`. MemoryPack probably declares the value parameter as `scoped ref T`. C# treats a scoped mismatch on an override as a signature error or warning. On the static hook, the mismatch can stop the interface's static abstract member from being satisfied. The fix is to add `scoped` before `ref` on the value parameter in all three places. The reader stays a plain `ref`, and the empty bodies, the Preserve attributes and the doc comments stay as they are.

I am editing the declarations rather than suppressing diagnostics or dropping the static hook. Suppression would leave the overrides not matching the base. The Preserve-marked hook and wrapper formatter need to keep an exact signature so reflection and IL2CPP stripping still find them. The sibling files for ListSetValue<long>, ListSetValueInt64, ParamOutput<object>, Param<TrackingInfoBase> and ListReverse<ScriptEntityPtr> need the same treatment, and other wrapper files probably do too, so I'll search for every `ref MemoryPackReader reader,ref` pattern. The test is simple: the assembly compiles with no override or interface-implementation diagnostics on these Deserialize members.